Document-name builders in the register controllers still call static helpers in the old style, such as Useful.DateNoTime(date), Useful.FaultExceptionErrorsFaultToString(ex) and DirectoryInfoExt.NormalizeFileName(name). The helpers are now used as extension methods on the values themselves. These call sites should switch to that style so the codebase reads one consistent way. Saved and exported file names must not change.

In this file, two methods build document file names: the one calling GetSavingVisualFormDocumentName and the one calling GetSavingDocumentName. Each passes the created date of the consignment content through Useful.DateNoTime(Document.ConsignmentDocumentData.Content.CreatedDate) before handing it to Profile.Settings.UI. I'll rewrite both as Document.ConsignmentDocumentData.Content.CreatedDate.DateNoTime(). Everything else in the arguments stays as it is: document number, Ukrainian type name, cargo name, and the OID in the second method. Only the call form changes. I'm assuming DateNoTime accepts the same type as CreatedDate and returns what it did before, so the generated names are identical. That still needs a check where the extension is declared, including whether its namespace is imported here.

The same conversion is happening elsewhere in the register controllers. That covers the ГУ45 saving and export names, the FaultExceptionErrorsFaultToString logging calls, and the NormalizeFileName calls on export dialogs. I'll do this file the same way rather than leave it as a mix. A reasonable check is that for a fixed document, the saved and visual-form file names come out the same as before.